Tapping the double-roll button after the dice have already been rolled, or when it isn't the human player's turn, still pops up the two choice dice. Nothing can be done with them, so they just sit there and confuse the player. The choice dice should appear only when the double roll actually goes ahead.

Right now OnDoubleRollButtonClicked makes one early return, for the unaffordable state (FTUEDoubleRollDone not 1 and either too few gems or the game's double-roll limit reached). If that check passes, it calls EnableDoubleDice(true) straight away. Only after that does it test the real turn conditions: dice game mode, no winner, diceClicked false, a Human player on turn, and the game-mode/disablePlayerInput check. So a tap that fails those conditions, for example one after the single roll has set diceClicked, leaves the choice dice visible with nothing behind them. The doc comment even describes this as the behaviour.

I'll move the EnableDoubleDice(true) call inside the innermost branch, next to pulsate = true and DoubleRollClicked(), and rewrite the comment to match. I won't add a separate hide on failure, because that could clash with other code that shows the dice. The test should roll with SingleDiceButton, then tap doubleRollButton, and assert doubleDice1 is not shown. Then it advances a turn so the existing free-double-roll assertions still hold.